When a toolbar item's appearance holders are handed the manager's appearance collection, each holder subscribes to our property-change handler again. If this happens more than once for the same item, the handler ends up attached several times and one appearance change fires it repeatedly. This means redundant repaints and notifications. Each holder should stay subscribed exactly once, however many times the manager is attached or re-attached.

In the block that runs once a ToolbarsManager is available, each of the five holders (m_appearanceHolder, m_editAppearanceHolder, m_hotTrackAppearanceHolder, m_pressedAppearanceHolder, m_toolAppearanceHolder) gets its Collection set to this.ToolbarsManager.Appearances. Then it adds SubObjectPropChangeHandler to SubObjectPropChanged. The old comment says holders created before a manager existed are "subscribed again". That suggests the holder was probably already subscribed when it was created, and this path can also run more than once. .NET events allow duplicate delegates, so every pass stacks another copy of the handler.

The simplest fix is to remove the handler right before adding it. Removing a delegate that is not attached is a harmless no-op, so this works whether or not the holder was subscribed before. I could instead track subscription with a flag, or only subscribe when the holder is created. But the holders come into being along several paths, and a guard flag per holder adds state for no gain. The remove-then-add pair keeps each block self-contained, and I'll update the comment to say each holder stays subscribed exactly once. Other places that subscribe these holders probably deserve a look too, in case they stack handlers the same way. A test should create an item with appearances before any manager exists, attach it to a manager, and run this path again. Then it should change one appearance property and assert that the handler fires exactly once.